The File menu items on the main screen have misleading internal names. The "Add Single Article" item is named as if it were a help item. The item that opens the bulk-add form is named "addSingleArtical", which is both misspelled and wrong. The Resources menu is called "r", and the real Help menu is the one with a "1" suffix. This makes the UI tests read as nonsense, since they click "help" to add an article, and it invites mistakes. Rename the items so each name matches what it does, and keep the UI tests working against the new names.

Right now the tests reach the single-article form by clicking "helpToolStripMenuItem" under "fileToolStripMenuItem". They reach the bulk form by clicking "addSingleArticalToolStripMenuItem". Both work, because the designer wires those names to the right forms. helpToolStripMenuItem carries the text "Add Single Article", and its Click handler opens frmAddSingleArticle. addSingleArticalToolStripMenuItem_Click opens AddBulkArticle. The behavior is fine. The names are wrong, probably left over from how the designer named items as they were added and relabeled. A reader of the test sees "click help, then fill in txtArticleContent" and has to dig through the designer to understand it.

I'm renaming in the designer and the code-behind together. helpToolStripMenuItem becomes addSingleArticleToolStripMenuItem, addSingleArticalToolStripMenuItem becomes addBulkArticlesToolStripMenuItem, rToolStripMenuItem becomes resourcesToolStripMenuItem, and helpToolStripMenuItem1 becomes helpToolStripMenuItem. The event handlers get renamed to match. The one trap is ordering. The name helpToolStripMenuItem is freed and then reused for the real Help menu, so a half-done rename could silently wire "Add Single Article" to the empty help handler. I have to check that the designer's Click subscriptions point at the renamed handlers. The Name property strings also need updating, because Ui.ClickMenu probably looks items up by Name, not by field. The new field names are more readable but alone would not fix the test lookups. An alternative is to keep the field names and only fix the Text or add comments. That leaves the confusing identifiers in place, and the tests would still say "help".

In this test file, every ClickMenu call has to follow the rename. The two tests that open frmAddSingleArticle switch to "addSingleArticleToolStripMenuItem". The three that open AddBulkArticle switch to "addBulkArticlesToolStripMenuItem". That includes the one checking lstCategory shows "All" and "Travel" after picking Travel on the main screen. Nothing else in these tests changes: the same forms open and the same assertions hold. Any other tests or code that reference the old names by string still need a look, since a stale string would fail only at runtime.

The tests should pin down that each menu name opens its matching form. That means addSingleArticleToolStripMenuItem yields frmAddSingleArticle and addBulkArticlesToolStripMenuItem yields AddBulkArticle. Ui.OpenForm failing to find the expected type would catch a swapped wiring. A check that the new helpToolStripMenuItem under the top-level strip does not open an add form would also guard the reused name.